The build produces compiler warnings for unused locals, such as values read and then discarded, and variables assigned but never read. These warnings bury the useful ones. Remove them without changing behaviour. In particular, the binary level loader must still advance past the skipped fields correctly.

In this file, DetectDirectionAngle stores the Atan2 result, converted to degrees and cast to int, in a local called angle and then returns it at once. That local adds nothing, so I return the expression directly. In the loader's else branch, three floats x, y, z and a byte b are read and never used. The reads still matter, because they move the BinaryReader past those bytes. So I keep the ReadSingle and ReadByte calls in the same order and drop only the assignments. Deleting the calls outright would shift every later field and break loading.

The same warning-cleanup pass probably touches other files too: unused dt and safeRectangle locals, an unused counter, and a stray double semicolon. I need to check that each removed expression has no side effects. A test should load an existing level file through this branch and confirm that the later data matches what it was before, including the float-count loop that follows.